When a cal file's CopyFrom fails partway, for example because the source database has no matching table or a dictionary entry holds a null value, the target table can end up changed or emptied. A failed copy should throw and leave the existing rows in the table as they were. Callers can then retry or report the error without losing the calibration data already stored.

CopyFrom probably clears the target table and then inserts rows one at a time from the source. If the source read throws, which happens when an empty database with no table is passed, the table is left blank. If a single insert fails, as with a null value against a NOT NULL column, the table keeps only a partial set of rows. I want the clear and the inserts to succeed together or not at all. That likely means running them inside one transaction and rolling back on any exception. The other option is to read the whole source into memory before touching the target. A transaction covers both failure cases, so it is the one I lean toward, though I still need to check how the connection handles transactions. The change-notification events should fire only after a successful commit.

The tests should pin down both failure paths. One copies from an empty database and then checks that Indices still lists the previous key ("m", or "EXT" for the numeric cal). The other uses a strict table with a NOT NULL Value column, copies a dictionary with a null value, and checks that the existing "k" row still reads "kept". Other cal file types that have CopyFrom probably need the same treatment and need a look.